When the cross-tab import adds a time period the database does not yet have, it writes only the time period text. The start date, end date and periodicity stay empty, so anything that relies on those columns cannot use imported periods. A malformed time period such as "20x4" is also accepted and stored as if it were real. Each new time period should be stored with its first day, last day and SDMX-style periodicity. A file whose time period is not valid should be reported among the failed files, and nothing from it should be written.

Today the importer looks up TimePeriod_NId by the text. If the period is missing, it inserts a row with only the TimePeriod column and takes the new id. It never checks the text. The time period facade already has the pieces for checking: the Formats list with FormatCollection and GetMaskValue, RangeSeparator, IsFilled for digit places, and ValidateDate for months and days. What it lacks is a single call that says whether a whole stored period is valid and what dates it covers.

I want one public method, TryGetDates, that returns false for anything invalid. Otherwise it gives the start date, end date and periodicity through out parameters, which fits the importer's throw-on-failure path. The method first checks that the mask matches a known format. Then it checks, in order, that every digit place is a digit and that ValidateDate accepts the period. Only after those checks does it parse, so int.Parse and the DateTime constructor cannot throw. A private helper turns "yyyy[.mm[.dd]]" into the first or last day. A missing month becomes 1 or 12, and a missing day becomes 1 or DateTime.DaysInMonth. Year 0 is refused because DateTime cannot hold it. A range whose end comes before its start is refused. Periodicity comes from how many parts the first date has, mapped onto "A", "M" and "D". Since the formats pair like with like, the first date alone is enough.

In the importer, the time period step has to move before the IUS insertion. That way an invalid period fails the row before it creates an IUS. The insert then writes StartDate, EndDate and Periodicity, and the method's summary should mention that invalid time periods make a file fail.

The test should map a third file to "20x4" and expect both bad files in the returned list. It should check that "2014" is stored as 2014-01-01, 2014-12-31, "A", and that no row exists for "2015" or "20x4".